The Machine script and several related scripts have built up redundant code. Components are fetched with GetComponent when a reference is already at hand, `.gameObject.transform` appears where `.transform` does the same, numeric literals carry casts like `(float)0`, and locals are declared and never used. None of it changes what the game does, but it makes the code noisier and harder to read. The request is to tidy these spots so the code reads plainly, with no change to behaviour: same camera setup, same tweens, same banner alpha updates and same set switching.

Right now Machine does several things the long way. In its start-up path it registers itself with TouchedObjects.SetMachineScript by calling GetComponent<Machine>() on its own game object, when `this` is the same instance. The camera position reset reads and writes through machineCamera.gameObject.transform, and a Camera component already exposes transform. The set-switching method fetches a GAFBakedMovieClip into a local called temp and never reads it. The ad X button tweens pass `(float)0` for time and scale. UpdateGAFAlpha builds a Color, copies currTempBanner into a second local, then sets the multiplier and reloads through that local.

None of these is a bug. The problem is readability. Every redundant hop makes a reader stop and wonder whether it matters: is there a second Machine on the object, is the camera's transform somehow different, is that unused clip meant to be used? The same patterns show up in Lobby, LobbyHolder, ParentsZoneCollider, FullVerPromoPage, ShadowScript and ParentsHeader, so I'm treating this as one consistent sweep and not a Machine-only edit.

For each spot I'm choosing the smallest rewrite that is clearly equivalent and avoiding any restructuring. `this` replaces GetComponent<Machine>() because the method runs on that component. The camera line drops only the `.gameObject` hop and keeps the same Vector3 with y at -0.4f. The literal casts become `0f`, which produces the same boxed float in the iTween hash. I'm leaving the `"time", 1` and `"alpha", 1` entries as they are rather than normalising every number, because changing an int to a float in an iTween Hash is a separate question I don't want to mix in. In UpdateGAFAlpha I assign the new Color straight to currTempBanner.settings.animationColorMultiplier and call reload() on it. The old local was only an alias, so this is the same object.

The one edit I need to check is in the home-button teardown, where iTween.Stop receives GetActiveItem().gameObject for currAnimalObj, currInstrumentObj and currObj. Dropping `.gameObject` is only equivalent if GetActiveItem already returns a GameObject. iTween.Stop takes a GameObject here, so it probably does, but I'll confirm the return type before relying on it. The comment about all three needing to be non-null still holds, since the dereference of each holder is unchanged. Removing the unused GAFBakedMovieClip lookup in set switching is fine as long as GetComponent has no side effect that matters, and it doesn't.

In the other files the same rules apply. GameObject.Find already returns a GameObject. Transform.FindChild returns a Transform. settingsHeaderScript is already a SettingsHeader. Vector2.Distance accepts Vector3 through implicit conversion, which drops z exactly as the explicit casts did. Lobby's UpdateGAFAlpha keeps its empty body, losing only the unused Color. Lobby's tweens swap `(float)0.3` and similar for `0.3f`. LobbyHolder sizes childArr from transform.childCount directly. ParentsZoneCollider loses an unused static dictionary and the System.Collections.Generic using that only it needed. I'll make sure nothing else in that file uses a generic collection before dropping the using.

For testing there's no new behaviour to pin down, so the checks confirm nothing moved. The project should compile cleanly. Entering the Machine scene should still place the camera at y -0.4 and zoom in. The full-version and Facebook X buttons should still pop in with the elastic scale. The banner alpha tween should still fade currTempBanner. Pressing home mid-animation should still stop the active items' tweens without errors. In the parents zone, dragging should scroll the camera and open and close settings as before, and the shadow should still scale and fade with distance.